The achievements script is hard to read and review. Several methods copy `this` into a local called `self_` and call everything through it. The loops over `achievements` walk a local copy of the array with counters named `utilityValue1`, `index1` and so on, and it is unclear why they are named that way. This clutter hides fairly simple logic: reading saved progress, collecting completed achievements, and building the detail text. I want the script rewritten in plain, idiomatic C#, in line with the cleanups going into the other game scripts. Behaviour must stay exactly the same.

Today `ReadAchievementSet`, `UpdateCompletedAchievements` and `GetDetail` each declare an integer counter and a local `Hashtable[]` that points at the `achievements` field. They then use a while loop over that local's `Length` and index through it everywhere. `UpdateAchievement`, `OnGUI`, `Start`, `GetDetail`, `GetAchievementProgress` and `Synchronize` each also start with `Achievements self_ = this;` and route member calls through `self_`. That covers `WriteAchievementVar`, `IsComplete`, `UpdateCompletedAchievements`, `NotifyOfProgress`, `ReadAchievementSet`, `GetAchievementProgress` and the long runs of `IntToCheckboxString`. None of these locals carries any meaning. They only make a reader stop to check whether something subtle is going on.

My plan is a pure readability pass. I will drop every `self_` and call the members directly on the instance. In the three loops I will index `achievements` directly with a counter named `i`. I'm keeping the while-loop shape and not switching to `for` or `foreach`. That keeps the change easy to check against the current control flow, including where the increment sits at the end of each body. A `foreach` would also not let me assign `achievements[i]["done"]` as cleanly as the indexed form reads now. In the sibling scripts some cleanups use an explicit `this.` and some use bare calls. Here I'm going with bare calls, because the methods already reach fields like `uname`, `all_levels` and `okToShow` without a qualifier.

There is one semantic point to confirm. The current loops read the array reference once, before iterating. After the rewrite, `achievements` is read on every access. These are the same only if nothing inside the loop bodies reassigns the `achievements` field. `ReadAchievementSet` calls `WriteAchievementVar` and `IsComplete` during the loop, and `GetDetail` calls `GetAchievementProgress`. I still need to look at those bodies to be sure none of them replace the array. I would expect them to write prefs and read the `index` table, not rebuild `achievements`. If one of them does reassign it, I'll keep a local for that loop.

The second hazard is naming. C# rejects a local that shadows another local in an enclosing scope. Part of `ReadAchievementSet`, the enumerator block that builds `old_vars` and `total_steps`, declares its own locals. Before I settle on `i`, I have to confirm that nothing in that block already uses the name. I also need to confirm that `i` doesn't collide with a field I'd rather not hide. The existing field `index`, used in `UpdateAchievement`, is unaffected because I'm not introducing anything with that name.

Nothing outside this class should need to change. All the public method signatures stay the same: `ReadAchievementSet`, `UpdateCompletedAchievements`, `UpdateAchievement`, `GetDetail`, `Synchronize`, `OnGUI` and `Start`. The private `GetAchievementProgress` keeps its signature as well. I'll leave the unchanged `return false` in `UpdateAchievement` and the field spelling `show_notiification` exactly as they are, since this pass is only about the noise.

A test should pin down observable behaviour before and after. After `ReadAchievementSet`, each entry's "done", "vars" and "step" should match what PlayerPrefs holds for `uname`. The `all_levels` entry should flip to done and be written back once `IsComplete("all_levels")` is non-zero. `UpdateCompletedAchievements` should push exactly the entries whose "done" is truthy, in array order. `GetDetail` should produce a byte-identical string, with the uppercased name, the description and the checkbox progress separated by blank lines. `UpdateAchievement` should still write the var, update "step" by the difference, and notify progress.